The main form's code is hard to follow because many names say nothing or say the wrong thing. Worker threads carry numbered names. Delegate locals are numbered and used only once. The counter that holds off the refresh-interval check has a name that sounds like an on/off flag, when it actually counts timer ticks. Hover fields, scroll timers and a resource-reading method have similar problems. I want these renamed so each name says what the thing does, and the one-shot locals folded away. Nothing the user sees should change: refresh, connection handling and interval validation must work exactly as they do now.

Today the refresh paths start their workers through locals named t2 and t3. In one case the thread runs RefreshSelectedServer, and in the other it runs RefreshTimerTickEvent, which starts only when readFinished is set, refreshFlag is clear, connectionSuccess holds and systemInformationHashTable is not empty. The worker body marshals each UI update the same way. It assigns a method group to a uiChangeOnSuccess local (invokemethod2 through invokemethod5) and then passes that local to this.Invoke on the next line. The numbers tell a reader nothing, and each local is used exactly once.

The more misleading name is keyPressTimerEnabled. It is an int that the keypresstimer tick handler increments at the end of every tick and resets to 0 whenever it stops the timer. The first tick only advances it. From the next tick on, once it is at least 1, the handler validates refreshtextbox. If the field is empty, it shows a message and resets the text to "3". If the value is outside 3–60, it shows the range message. Otherwise it stops refreshtimer and applies the new interval. A name ending in "Enabled" suggests a boolean. Someone could easily "fix" it into one and lose the one-tick grace period the comment describes. I'll call it keyPressTimerTicks, because that is what it counts.

For the threads, refreshthread fits both sites. Each is a local in its own method, so the shared name does not collide. I'll still let the compiler confirm that neither method already has a local by that name. For the delegates, I'll inline them as this.Invoke(new uiChangeOnSuccess(...)) rather than just giving the locals better names. Naming four separate locals that each live for one line adds nothing. The explicit constructor also keeps the delegate type visible, which Invoke needs because it takes a Delegate and a bare method group will not convert. The call does the same thing either way: it blocks on the UI thread and runs CheckDefaultServicesForServer, StatusTimerStartforThreeServers or ConnectionFailure as it does now.

The same cleanup belongs in the sibling partial files. The other Invoke sites that build RefreshBoxTextChanging, CheckDefaultServicesForServer and ClearingAddingCustomTable delegates get the same inline form, keeping their tempserver and focusedServer arguments. Several fields get real names: countForCallBack becomes countForSearch, and senderint and sendername become hoveredtoolx and hoveredtoolindex, since the click handler compares the index against toolscount. The two scroll timers become leftscrolltimer and rightscrolltimer. The ResourceManager method becomes ReadToolsResources, because it also shadows a framework type name. The tool hover handlers become Tools_MouseEnter and Tools_MouseLeave, since they are attached to the tool picture boxes and not to the form. The event subscriptions have to be renamed together with the handlers. Any designer-generated wiring or remaining reference to an old name still needs a search across the project.

The edge cases are mostly about keeping the rename complete and leaving behavior alone. Every read, increment and reset of the tick counter has to move to the new name. That includes any place outside this handler that restarts keypresstimer or zeroes the counter, probably the TextChanged handler, which I still need to check. Nothing about the conditions changes: the counter test stays at 1 or more, and the range test stays below 3 or above 60. Exception paths in the worker keep setting refreshFlag, refreshingTheThreeServers and connectionSuccess before invoking ConnectionFailure.

A test should pin down the interval behavior, because that is where a wrong rename could change logic. The first tick after typing should not validate. A later tick should reject values below 3 or above 60 with the range message. An empty field should be reset to "3". A valid value should restart refreshtimer with minutes converted to milliseconds. Beyond that, a clean build and a manual check of hover, scroll, tool launch and refresh are enough to confirm nothing moved.